The test host's click command fires a button's onClick even when the button is inactive or not interactable, so tests can press buttons a real player couldn't. Clicks should behave like a pointer: refuse such buttons and report the refusal, so tests catch real blocking behavior.

Today the "click" command in Host finds the button and invokes onClick directly, then runs one frame and returns "clicked" plus the name. That skips Unity's own guard, so in the shop settings test the ContinueButton on the MissionCompleted panel gets pressed immediately, even though it is probably held non-interactable until the panel's animation ends. I'll route the click through OnPointerClick with a PointerEventData on the current EventSystem. The button's own handling then decides whether onClick fires, instead of my reimplementing the check. I still compute IsActive() and IsInteractable() beforehand to report "refused: <name> is not interactable" instead of "clicked".

The existing test then has to wait before continuing, so I insert "seconds 10" ahead of the ContinueButton click. I also want the test to pin the new behaviour down. Right after the mission completes, "get ContinueButton:Button interactable" should be "False". Clicking should return the refusal text, and MissionCompleted should still be listed in Panels(). Other tests that click buttons during animations may need similar waits; that still needs a look.